Hits from the heavy arrow on enemies are reported as coming from the Monkey character, even though the heavy arrow is not a Monkey weapon. Enemy damage handling that depends on the attacker's character type therefore treats these hits wrongly. They should be attributed to the Bear.

In HeavyArrow's collision handling, the PhysicsLayer.ENEMY case sends "ApplyDamage" with a WeaponTable.AttackInfo built from DAMAGE, owner, direction and PlayerType.CharacterType.Monkey. The arrow keeps flying after the hit, so it can pierce several enemies. That character type looks like a copy-paste leftover, since this weapon belongs to the Bear. The fix is to pass PlayerType.CharacterType.Bear instead. Damage, owner, direction, the DontRequireReceiver option, the hit sound and the piercing behaviour all stay as they are.

I could derive the type from owner at runtime, but the other fields are passed explicitly and the weapon is tied to one character, so a fixed value keeps things consistent. I should probably grep for other weapons with the same wrong constant. A test should check that an enemy hit by the heavy arrow receives AttackInfo with the Bear type, and that every enemy the arrow pierces gets the same attribution.